In the unit editor, card icons sometimes land in the wrong slot. The sprite for a card loads asynchronously. By the time it arrives, the code decides which image to update by reading state that may already have moved on. This affects three places: a card selected while more cards are quickly added, cards shifted after a removal, and the sub-unit icons filled in a loop. The icon can end up on a different slot, or the index can run past the array. Each icon should always appear in the slot its card was assigned when the request was made.

Today, in all three places, the code asks V2ResourceManager.GetSprite for a card icon and passes a lambda that writes the sprite into an Image. In the selection path the lambda indexes SelectedCardImages with selectCount - 1. In the removal path, which shifts cards down, and in the sub-unit path, which fills SubUnitImages, the lambda indexes with the for-loop variable i. The existing comments already say both are a problem. selectCount is read when the callback runs, not when the request is made. In C# every iteration of a for loop shares one captured i, so a callback that runs after the loop has advanced sees a later value.

The cause is the same everywhere. The closure captures a variable, not a value. If GetSprite completes synchronously, for example from a cache, everything looks fine. If it completes frames later, selectCount may have grown because more cards were selected, or i may have moved on. A loop callback that fires after the loop has finished sees i equal to the loop bound. That is one past the last slot it touched, and it may be past the end of the array. The fix is to copy the index into a local declared before the GetSprite call and capture that local. Each call site then gets its own variable that holds the intended slot.

I could switch the loops to foreach, since a foreach variable is scoped per iteration in modern C#. But these loops index several parallel arrays by i, so that would mean restructuring them for no gain. I could also pass the index through GetSprite, but that means changing the manager's API for a caller-side problem. A local copy is the smallest change, and the same pattern works for selectCount, which is not a loop variable at all. In the selection path I declare slot before the CuFlag branch so both the class-up and normal branches share it. In the loops I declare it just before the CuFlag branch for the same reason.

There are edge cases. If the callback runs synchronously, behaviour is unchanged, because slot equals what the old expression would have read. A sprite can still arrive late after the slot has been reused. For instance, a removal shifts cards while an earlier request for that slot is still pending. In that case, whichever callback finishes last wins. Capturing the index does not solve request ordering. It only ensures each callback writes to the slot it was issued for. I am not trying to cancel or sequence requests here. The numeric stats code around the sub-unit loop, such as asum and ssum, is untouched.

I also update the comments so they explain why the local copy exists, instead of describing the bug that is now gone. No other files need to change, since GetSprite's signature stays the same.

A test should use a GetSprite stub that defers its callbacks until after the calling method returns. The test selects several cards in a row, then flushes the callbacks and checks that each SelectedCardImages entry holds its own card's sprite. It does the same for the shift after a removal, and for the sub-unit loop with SubUnitImages. It should also confirm that no index goes out of range when every callback runs after the loop has ended.